The wing smash misbehaves in two ways. When the user dies mid-smash, the smash ends but the rest of that frame's update still runs. Obstacles are blown off again on every contact, even ones this same smash type has already hit. Each obstacle should be launched once per smash type, and a dead user's smash should stop cleanly.

In the per-frame update, the check `!_character.IsAlive()` calls `FinishSmash()` and then keeps going. The timer advances and the mode logic runs on a smash that has already been torn down. That can reapply forces or cause other side effects after cleanup. Returning straight after `FinishSmash()` stops this. Bracing the `if` also keeps the finish call and the early exit together.

`BlowOffObstacle` currently calls `BlowOffObject` for any non-null target. Contact can fire many times, so the same obstacle gets hit again and again. I'll get the `Obstacle` component first, and skip the target if it has none. I blow it off only when `GetStiffSmashType()` differs from `GetSmashType()`, then call `SetStiff` with the smash type and `GetSmashStiffTime()`. This records the hit on the obstacle itself, so I need no hit list inside the smash. Other smash types can still hit the same obstacle.

A test should confirm two things. Repeated contacts with one obstacle apply force only once while it is stiff. A character dying mid-smash does not move `_timer` further. I still need to check how the stiff state expires inside `Obstacle`.